Scouting reports lose their remarks. A report built in memory (for example the automatic one made when a scout finishes observing a player) carries a list of remarks of various kinds, some tied to a league, city, person or competition. When the report is saved and read back, that list is empty. Everything that reloads a report, such as the player's latest report, the latest report per player, or a scout's reports for given countries, should return the remarks the report was saved with: same kinds, same notes, same linked entity, same order. Saving a report again should replace its remarks, not add to them.

Today the DAO reads reports only through LireRapport, which fills the scalar columns of DYN_rapport_scouting: level, potential, injury frequency, interests and mental traits. The Persister method writes those same columns. If the report has an id and the UPDATE touches a row, it returns. Otherwise it INSERTs and takes the new id. Nothing reads or writes the report's Items, so a reloaded RapportScouting always has an empty list. That is the whole cause. The remarks never reach storage.

I will store each remark as a row in its own table, DYN_item_scouting. The row holds id_rapport, type_item, note and id_associe. The remarks are subclasses of ItemScouting in LibMETIER.Scouting.Items. A type code with a big switch would need a new case for every new kind. Instead I store the class's simple name and resolve it on reading, using the namespace and assembly of ItemScouting. The constructors differ. Some classes take the report id and note, and those linked to an entity also take the associated id. So I build the argument list (id_rapport, note, id_associe) and pass only as many values as the first constructor has parameters. This assumes each remark class has one constructor, with parameters in that order. That is probably true, but I need to check it, because GetConstructors gives no ordering guarantee. If a class is later renamed, rows holding the old name will no longer resolve. I accept that for now.

All four read paths need the remarks, so I put loading behind one helper. It takes the WHERE condition, including its ORDER BY and LIMIT, plus the parameters. It runs the report query, indexes the reports by id, then fetches items WHERE id_rapport IN a subquery that repeats the same condition. Ordering items by id keeps the order they were saved in. That gives two queries rather than one per report, which matters for RechercherTousLesRapportsParJoueur, which scans every report. That method has no filter, so it passes "1" as the condition. SQLite accepts ORDER BY and LIMIT inside an IN subquery. The single-report lookups then take FirstOrDefault, which still returns null when no report exists, as before. The parameters are reused in the subquery. The list parameter for the countries case should expand the same way in both places, but I still want to confirm how Requete handles it.

Persister needs restructuring, because the early return would skip the remarks. The new rule is this. If Id is 0, insert. Otherwise update, and insert only if the update matched no row. Then, in all cases, delete the stored items for r.Id and insert the current ones. All of this uses the transaction's connection, so a failure leaves the old remarks in place. Replacing the remarks rather than diffing them keeps it simple, and it matches the documented "its remarks replace the stored ones". An id that points at a missing row gets a fresh id, and the items are then written under that new id.

Other pieces still need a look. The schema has to create DYN_item_scouting. The method that drops reports on a player, per team or all, should probably also delete their items, or orphan rows will pile up. I also have to confirm that every ItemScouting exposes IdRapport, Note and IdAssocie, with IdAssocie sensible for kinds that have no associated entity.

The test should follow the real path. A scout finishes an observation through Evenements_SVC.GererJourSuivant, then the report is reloaded with Scouting_SVC.RechercherLeRapportDunJoueur. It should assert that the reloaded Items is not empty, and that its sequence of runtime types equals the in-memory report's, so both the kinds and their order are checked.